The Android project does not build. The base activity's permission-explanation dialog wires its "Configuración" and cancel buttons to handlers that do not exist. Several signatures and locals typed as plain `View` no longer resolve cleanly now that the video-trimmer bindings are part of the project. The toolbar back-arrow check also looks up a home id that is not the system's. I want the project to compile again. "Configuración" should take the user to this app's settings page so they can grant the denied permission. Cancel should just close the dialog. The back arrow should trigger back navigation.

Right now the dialog builder calls SetPositiveButton("Configuración", SettingsAction) and SetNegativeButton(Resource.String.lbl_cancel, CancelAction), but the class defines neither method, so the build stops there. Separately, showSnackbar (both overloads), preventDoubleClick, and the locals v and w in DispatchTouchEvent use the bare name `View`. The bindings bring in a namespace Com.Deep.Videotrimmer.View, so `View` probably no longer resolves cleanly to Android.Views.View, depending on the usings in this file. The menu handler compares item.ItemId against Resource.Id.home, which is the app's generated resource class. The toolbar's up button carries the framework id Android.Resource.Id.Home instead, so that comparison is wrong, or at least fragile.

For the ambiguity I'll fully qualify Android.Views.View at each use. I could add a using alias or remove a using instead. But qualifying keeps the fix local and does not depend on how the rest of the file's usings are arranged. It also cannot change which type the binding code sees. For the home id I switch to Android.Resource.Id.Home. OnBackPressed still runs and the base handler still runs afterwards, as before.

SettingsAction will start an Intent with Settings.ActionApplicationDetailsSettings and a "package" URI built from PackageName. That opens this app's details page, where the user can grant the permission. It runs from the activity itself, so it needs no NewTask flag. That is unlike the GPS helper, which starts its settings screen from the application context. CancelAction can stay empty, because an AlertDialog dismisses itself after any button click. Both handlers take (object, DialogClickEventArgs) to match the EventHandler overloads of SetPositiveButton and SetNegativeButton.

It is still worth checking other activities and renderers for bare `View` uses that the bindings may also make ambiguous. For testing, the key points are these. The project compiles. Tapping the toolbar back arrow calls OnBackPressed. After a permission is denied, "Configuración" opens the app's details screen in system settings. Cancel closes the dialog with no other effect. showSnackbar with a null view still does nothing.